When a row is added to the scoresheet after earlier rows were deleted, its left and right move boxes come back from the pool in the wrong order. The reused boxes end up swapped between columns. Reused rows should keep the same left/right box arrangement that fresh rows have.

Deleted rows return their move boxes to moveBoxPool, and the comment says DeleteRow adds the left box and then the right one. Taking from the end of the list therefore yields the right box first. The current code assigns that first box to leftScore and the second to rightScore. The comment even claims the first one becomes the left. So every recycled row has its two boxes crossed. moveLeftBox and moveRightBox are then derived from the wrong objects, and their position and parenting probably come out mismatched.

The smallest fix is to swap the two assignments so the first box taken goes to rightScore and the second to leftScore, and to correct the comment to match. I could instead change DeleteRow's push order, but that touches the other side of the contract. I'd still double-check that DeleteRow really pushes left then right. A test should delete a row, add one back, and check that the left and right boxes sit in their proper columns.